The control-size setup screen is hard to read because of two poorly chosen local names. One is an unclear abbreviation, `chcb`, for the width of the minus and plus tap zones on the scale buttons. The other is `global`, used for the computed on-screen button size, which suggests some shared or global state when it is only a local integer. Please give these clear names so the code says what it means. The resizing and tap handling must behave exactly as before. This is part of a broader readability cleanup of the UI scripts.

In this script, the mouse-up handler in the update path checks whether the click hit `ButtonScaleButtons` or `ButtonScaleWheel`. For either control it computes a float `chcb`, which is 0.3 of the area's `pixelInset.width`. It then builds `trueArea` in screen pixels and carves out two rects of that width, the minus zone at the left edge and the plus zone at the right edge. A click in the minus zone decrements `ControlButtonSize` or `ControlWheelSize`, and a click in the plus zone increments it. The text is then refreshed with a "+" prefix for positive values. Separately, `updateInterface` and the build routine each compute an int called `global`. That value is `Mathf.FloorToInt(112f*globalMul)` plus `Mathf.FloorToInt(6f*globalMul)` times `ControlButtonSize`. It is passed into `rearrange` or `buildButton` for Gas, Brake, Reverse, FastViewReset and FastViewSwitch.

Neither name describes its value. `chcb` gives no hint that it is the width of a hit zone. `global` sits right beside `globalMul`, which really is a global multiplier, so a reader could easily think the two are related or that `global` is shared state. It is actually the pixel edge length of the control buttons. The wheel's size goes straight into `Wheel.size` and never uses `global`, which makes the name look even more misleading.

My approach is a plain local rename. `chcb` becomes `checkWidth`, because it is the width of the check rectangles `checkButtonMinus` and `checkButtonPlus`. `global` becomes `buttonSize`, which matches the setting it is derived from, `ControlButtonSize`. I considered two alternatives the code itself invites. One is to pull the repeated hit-zone logic into a helper shared by both scale controls. The other is to hoist the duplicated size formula into a single method used by `updateInterface` and the build routine. Both would change the structure, and the request is only about readability of names, so I keep the duplication. Collapsing it is a separate decision. The other UI scripts being tidied in the same pass are also doing renames and small expression simplifications rather than restructuring, so this stays consistent with them.

The risk to check is shadowing and collisions. Each `checkWidth` is declared inside its own `if` block, as `chcb` was, so the two declarations don't clash. The two `buttonSize` locals live in separate methods. I need to confirm that no field or property named `buttonSize` or `checkWidth` exists on this class. If one does, the local would hide it silently and the compiler would not complain. `global` is a contextual keyword in C#, special only in `global::`, so dropping it also removes a faint source of confusion. Every use must be renamed, including the `FastViewReset` and `FastViewSwitch` calls further down each method. A missed occurrence would fail to compile, so the build itself catches stragglers.

Nothing outside these methods refers to these locals, so no other code has to change. The arithmetic, the 0.3 factor, the rect construction and the order of the checks all stay the same. The minus check still wins if the two zones ever overlapped, which cannot happen at 0.3 of the width each.

There is no behaviour to test beyond compiling. A useful manual check is to open the setup screen and tap the left and right thirds of each scale control. The value should go down and up, the label should show the sign correctly, and the buttons should resize as before. Any automated check would pin that clicks at the left and right edges of `trueArea` still change the matching setting by one.